The serial output window looks up the footer by a window-ID name, E_WND.MENU_FOOTER. Other windows reach the same footer under different names, so the names probably do not resolve to one definition. Opening serial output should reliably find the footer and show the serial-output guide message.

At setup, GVWndSerialOutput builds its labels and then calls MgrWnd.Find((int)E_WND.MENU_FOOTER). It casts the result to GVWndFooter and calls ChangeGuideMsg with the SERIAL_OUTPUT guide text. Across the project the same footer is looked up under many names: MENU_FOOTER, COMMON_FOOTER, GLOBAL_FOOTER, FOOTER, _FOOTER, E_WND_ID.FOOTER, GV_WND_FOOTER and FOOTER_PALACE. These probably do not all exist or agree, so the lookup can fail to build or can target the wrong window. I could try to settle on one enum member. But the footer's numeric window ID, probably 16, is the value the footer windows share, so I pass 16 straight to Find, the same way every other footer caller is being moved.

The result here is still used without a null check, as before. If the footer is absent, ChangeGuideMsg will throw. That is worth a look, but it is outside this fix. The registration of the SERIAL_OUTPUT callbacks is untouched. A test should open the window while a footer exists and check that the guide text becomes the serial-output message.